TransToBKS is meant to take a world (WCS) point and give it back in the current user coordinate system (BKS/UCS). Today it converts the other way, UCS to WCS, so callers get wrong coordinates whenever the UCS differs from WCS. The conversion direction needs to be corrected.

TransToBKS builds two result buffers holding Int16 codes and passes them to acedTrans as the source and target systems. Rb1 currently carries 1 and Rb2 carries 0, which in acedTrans terms means from UCS to WCS. That is the opposite of what the name promises, since BKS is the UCS. When UCS and WCS coincide the bug is invisible, which is probably why it went unnoticed. With a rotated or shifted UCS the result is wrong. The fix is to swap the codes so Rb1 holds 0 (WCS) and Rb2 holds 1 (UCS). I also update the summary comment so it describes the WCS-to-UCS direction.

The disp argument stays 0, so the UCS origin offset still applies. The unchecked return value still yields (0,0,0) on failure. I'm leaving that alone here. Callers that may have compensated for the reversed behaviour still need a look. A test should use a UCS that is both translated and rotated and check that a known WCS point maps to its expected UCS coordinates. Under the current code that test would get the inverse transform instead.